The accounting model classes expose public property names with snake_case leftovers and typos, such as Evidence_type and PaymentInidicator. They should follow consistent PascalCase with correct spelling, so the public API is readable and predictable for callers. JSON mapping must keep working unchanged.

This class maps DATEV accounting JSON through DeserializeAs attributes. Two of its properties break the naming scheme the other properties use. Evidence_type keeps an underscore, and PaymentInidicator copies the misspelling from the wire name "payment_inidicator". The same problems appear in sibling classes, for example Day_of_month, CurrenCode, Country_code and Valid_to, and also in the GetOpenItmes helper name. So I'm doing one consistent pass rather than fixing a single class.

The JSON mapping comes from the DeserializeAs Name values, not from the C# property names. That means I rename only the properties and leave every attribute exactly as it is. "payment_inidicator" has to stay misspelled because it is probably the name the API actually sends. These renames are breaking for anyone who calls them, so I still need to search for all usages across the project and update them. A test should deserialize a sample payload and check that EvidenceType and PaymentIndicator are populated, proving the bindings survive the rename.